When the resolver serves an article page for a dictionary, that dictionary does not become the current one. Whatever was current before, for example English after the table of contents is loaded, stays current. Code that asks for the current dictionary then disagrees with the page the WebView is showing. Serving an article should make its dictionary current.

Today StreamUriWinRTResolver builds the article page for "id?idx=N" or "id?phrase=T" and fires documentLaodedHandler with the phrase, id and idx url. Nothing updates Dictionary.currentDictionary(), so it keeps pointing at whatever was last selected. I want the article path to make its dictionary current. I'll call d.makeCurrent() just before the handler runs, so a listener reading currentDictionary() inside the event already sees the new one. Setting it in the event handler instead would depend on every caller wiring that up. The sound request path should probably leave the current dictionary alone, and I'll keep it that way. I'll also extend the class summary to say this.

In the existing test, I first post Operation.crateLoadTOC(English) so English is the current dictionary. Then I serve an EnglishGerman article and a GermanEnglish phrase. The test should assert that currentDictionary().id() equals German afterwards, which shows the last article served wins over the earlier TOC load.